FensaTixController is declared in full in several files. Each file repeats the same class attributes and its own overlapping set of private service fields, so the files clash as separate declarations of one class. The class needs to compile as one controller built from all these files, with each member declared only once.

Right now each file, including this one, declares FensaTixController as a plain class. Each repeats [Authorize] and [OutputCache(NoStore = true, Duration = 1)] and declares its own readonly fields: ffCompositeService, ffCameraService, companyService, ffBranchService, counterHealthCheckService, serverIdentificationService, pagesService, areaConfigService, areaService, visitorCapacityService. Fields such as ffCompositeService and companyService appear in many files, so the class cannot be one type. I'll make every piece `partial` and drop the per-file fields here. The OutputCache attribute comes off each piece, and so do the duplicate fields like FensaTix and tormeToURL. The fields and the attribute probably belong in one shared partial that also holds the constructor, and I still need to check that. Keeping a separate class per file would mean different controller names and routes, so partial is the least disruptive option.

[Authorize] stays on this piece, and it also appears on the other pieces shown. I need to confirm that every field used here, such as visitorCapacityService in isCameraVersionUpdated or related actions, is declared and assigned exactly once somewhere. The OutputCache setting has to survive in one place, or the no-store caching behaviour quietly disappears. A build that succeeds, plus a smoke test that hits actions from several pieces, including GetDashboardList, should show that routing and dependency injection still resolve.